In GridLayoutFitter, the vertical sizing code uses names that mislead. The variable named for columns actually holds the number of rows the cells wrap into, and the parent's width goes by an unclear abbreviation. Anyone tuning the layout has to reverse-engineer what each value means. The names and the comment should say what the values are, with the sizing behaviour left exactly as it is.

The fitter adds up a single-row width from the cell size, spacing and horizontal padding. It then works out how many whole cells fit per line inside the parent (perRow, never below 1). From that it takes the ceiling of count over perRow to get the number of lines, and sizes the height from that count. The count is stored in `cols`, and the comment above it says "cols counts the lines", which is self-contradictory: it is a row count. `twidth` holds the parent rect's width and is also used to clamp the computed width. I'll rename `twidth` to `parentWidth` and `cols` to `rows`, and fix the comment so it says rows.

This is purely a naming change. The arithmetic, the Max(1, …) guard, the clamp to the parent width and the fitHorizontal/fitVertical calls stay identical, so behaviour is unchanged. Both names are locals, so nothing outside the method needs updating. A test would pin the comment's own example: four 100-wide cells with spacing 10 and padding 5+5 give width 440, and a 300-wide parent fits 2 per line, giving 2 rows. Width should clamp to 300 and height should come from 2 rows, the same before and after the rename.